The response-message writer in GameProtocolModel is hard to read. Every case label and every doc comment spells out the full global-qualified name of the result enum. That repeats the same prefix dozens of times and buries the one thing that matters here: which wire number each member maps to. I want this writer to refer to the enum the way the rest of the model's hand-edited code does, and its comments to read as plain prose. Nothing about serialization may change. Every member must still go out with the same number, and unmapped values must still throw.

WriteResponseMessage first checks that the instance is exactly a GameMessages.ResultInfo and throws on any subtype. It then reads instance.Result and writes field 1 as a varint. After that, a switch maps each member of the result enum to a fixed int32: -36 through -1 for the error members, 1 for RET_SUCCESS and 2 for FAILED. The default branch calls ProtoWriter.ThrowEnumException. Every reference to the enum type, in the local declaration and in all 38 case labels, is written as global::GameProtocol.RET. The same qualified name also appears inside the summary and the default-branch comment, where it reads like code pasted into a sentence.

The need is readability and consistency, not a bug. The mapping table is the important part of this method, and the repeated prefix makes the member names and their numbers hard to scan. Elsewhere in the model the shorter form is already used. The dispatch for key 492 casts to GameProtocol.ActionCodes.RET, and key 493 uses GameProtocol.LoginCodes.RET. So dropping the global:: qualifier here brings this method in line rather than inventing a new style. For the comments I will simply say "RET", because the method signature and the local declaration already pin down which RET is meant.

The one real risk in removing global:: is name resolution. That qualifier exists precisely so that a nested type or namespace called GameProtocol cannot capture the lookup. The enclosing class is GameProtocolModel, not GameProtocol, so inside it GameProtocol should still bind to the top-level namespace. Still, I need to check that nothing in the class, its other partial parts, or the using directives introduces another GameProtocol symbol. There is also the ambiguity the dispatch comments warn about: several distinct types named RET exist, the top-level one plus the ones nested in ActionCodes and LoginCodes. I am keeping the GameProtocol. prefix in code, so each case still names GameProtocol.RET and cannot silently become ActionCodes.RET. Going all the way down to bare RET in code would depend on usings and is exactly where a wrong binding could slip in. The ResultInfo type check stays fully qualified, since it is not part of this cleanup.

Behaviour must be identical. The switch keeps the same members mapped to the same numbers in the same order, the field header stays field 1 as a varint, and the default still throws for anything unmapped, including members added to the enum later. Because the cases match by enum constant and not by position, the order of the labels does not matter either way.

Other parts of the model are being touched alongside this. The reader-side helper that casts to RET and the serialize dispatch for key 490 are being brought in line. Before relying on shorter names in those places, I want to confirm that each still binds to the top-level enum.

A test should serialize a ResultInfo for every enum member and compare the bytes with the expected field-1 varint. It should assert that -1 after the header takes 10 bytes, because negative int32 values are sign-extended, and that RET_SUCCESS takes 1 byte. It should also check that a value outside the defined members goes through ThrowEnumException, and that a ResultInfo subtype still throws. Ideally these assertions run against the current code first, so that the cleanup is shown to leave the output byte-for-byte unchanged.